Deleting an agent task path currently doesn't cleanly take its dependents with it. Its queue entries, task definitions, and those definitions' targets stay behind or get in the way of the delete. Removing a path should also remove all of that.

Today the path repository only overrides the query source, returning _context.AgentTaskPath, and inherits RemoveAsync from the base repository. The model already declares cascades from the path to AgentTaskQueue and AgentTaskDefinition, and from a definition to AgentTaskDefinitionTarget. EF only applies those cascades to entities it is tracking, though. If the base remove loads just the path, the dependents go untouched. The database may then refuse the delete, or leave rows behind, depending on how the constraint is configured. I'd rather not change the delete behaviour in the model or write raw SQL. So I'll override RemoveAsync to load the dependents into the context first: queue entries by AgentTaskPathId, targets through their definition's AgentTaskPathId, then the definitions. After that I delegate to base.RemoveAsync, and EF deletes them in dependency order.

Targets are loaded by following the navigation, so targets of other paths' definitions aren't pulled in. A path with no dependents should still delete fine. I still need to check how the base RemoveAsync handles a missing id and when it saves. A test should delete a path that has queue entries, definitions and targets, and assert all of them are gone while another path's rows stay.